Flip the BDD variable ordering so that a variable with a larger index sits nearer the root, not one with a smaller index. The BDD library's own tests and the logic library tests should keep checking that replayed Apply calls split on the variable the built BDD actually puts at the top.

Right now Apply picks the split variable with Math.Min over TopVar, and leaves are given int.MaxValue. Smaller indices therefore sit at the top. I'm reversing that. Apply will use Math.Max, leaves will report -1 so they never win, and the Exists early-out will test vars.MinimumElement against the node's variable. FullAssignments walks the support in reverse order to match the new root-first order. The class summary also has to say "larger index lies nearer the root". The BddTests expectations change too: f's root variable, its low child, and the dot label.

In the logic library test, checking only that the steps start with "ite(" no longer proves much. I'll pin the second replay step to a BddCallNode built from MemoBdd[res]. It should use the node's varIndex through Index2BoolExpr, highChild and lowChild as BddArgs, and res itself. That ties the replay to the actual top node whichever way the ordering runs.